When the log folder setting is empty, the logger is handed a bare file name such as "ZenviTec.txt", and constructing either the Logger or the APILogger fails. Both loggers should accept a bare name and write their dated log file into the working folder.

Both loggers build FileName by combining Path.GetDirectoryName(fileName) with the name without its extension, then appending the year, month and day. Next they call Directory.Exists on the directory part and create it if it is missing. For a bare name the directory part is an empty string. Directory.Exists returns false for that, so the code goes on to call Directory.CreateDirectory with an empty path, which throws. The right outcome is to skip directory creation whenever the directory part is null or empty. The relative file path then resolves against the working folder. I would rather guard the check than substitute a default folder, because a default folder would quietly change where logs end up.

The same guard goes into both Logger and APILogger. The test constructs each with a bare name. It asserts that both dated files exist, which means the constructors ran and the files were created. Then it deletes the files so the working folder stays clean.